When a device reply holds both a REPLY_FAIL and a REPLY_END marker, the wait for that address is released twice, so the next address in the sequence skips its wait. Each reply should release the waiting loop exactly once, with no leftover received text affecting later parsing.

Today, when the reply handler finds REPLY_FAIL, it clears rcvStr and calls autoEvent.Set(), then keeps going. It searches the same received text for REPLY_END and can Set again. The existing comment already admits this. The extra signal sits on the event, so the loop waiting on the next address returns at once. I could try to guard the second Set with a flag, but a failed reply has nothing more worth parsing. Returning straight after the Set is simpler and matches the intent: a failure ends the handling of that reply. I am also rewriting the comment to say so.

On the path that ends with bAuto = false, rcvStr is never emptied, so old text could be parsed together with the next reply. I clear it there. When starting a search, I reset the backing field curAdress instead of going through CurrentAdress. The property probably does more than store the value, and that needs a check. A test should feed one buffer holding both markers and confirm the event is signalled once and the next address still waits.